The decoy-decomposition code in the MS Amanda core search engine uses cryptic or inconsistently cased local names. There is a PascalCase parameter, TargetToDecoyMapper, plus short temporaries such as newP, sdDecoy, out_ssRes and eve. Anyone reading how target matches are split into target and decoy results, or how notifications are raised, has to decode these names first. I want these names to say what they hold and to follow the usual C# camelCase convention for parameters and locals, so the logic is easier to follow and review. Behaviour must stay exactly the same.

In doDecomposeDecoyMatches, each Peptide in a score list is asked for its decoy counterpart via DecomposeDecoyMatches, using a target-to-decoy mapping. Any non-null result goes into newDecoyList. The mapping parameter is spelled TargetToDecoyMapper, in PascalCase, which reads like a property or type rather than a parameter. The result is held in newP, which hides that it is the decoy peptide. Further down, the second-search block builds a dictionary called sdDecoy and fills it from an out variable named out_ssRes. In the message-notification helper, the copied delegate is called eve. None of these is wrong, but together they make the target/decoy split harder to read than it should be.

The fix is a rename only. The parameter becomes targetToDecoyMapper. newP becomes decoyPeptide, since the comment right above it already calls it the decoy counterpart. sdDecoy becomes secondSearchDecoy, matching the sp.resultsSecondSearchDecoy field it is assigned to. out_ssRes becomes precursorDecoy, because it is the per-precursor decoy PrecusorResults. eve becomes handler. I am leaving PrecusorResults and the doDecomposeDecoyMatches method name alone, even though the spelling and prefix are unusual. Other code probably uses those names, and changing them would widen the scope beyond local readability.

Because these are a parameter and locals, every use sits inside the method bodies I am editing. The parameter is passed positionally at the call site with mapTargetToDecoyFastas, so callers do not care about its name. I still need to catch every occurrence inside each method, or it will not compile. That includes the out argument in the call, the Any() check, and the Add into the dictionary. The control flow stays exactly as it is. Keys are still copied with ToArray before the loop. Decoy entries are still kept only when precursorDecoy.Any() is true. Target entries are still removed when pRes ends up empty. The resultsSecondSearchDecoy null check afterwards also stays unchanged.

In the notification helper, the event is still copied into a local before it is invoked, after the null check on MessageNotificationEvent. Only the local's name changes, so nothing about how the event is raised changes.

No new tests are strictly needed for a rename. An existing or added check on the decoy split is still worth having. It should confirm that a second-search precursor with mixed target and decoy peptides yields both a target entry and a decoy entry under the same m/z key. It should confirm that a precursor whose peptides all move to the decoy side disappears from resultsSecondSearchTarget. And it should confirm that a precursor with no decoy matches gets no entry in resultsSecondSearchDecoy.